The command that maps the model's project information parameters onto a schematic document has no behaviour. Running it does nothing, so users cannot link a project's information fields to the schematic they pick in the dialog. It should offer that mapping for the project information parameters and keep following the user if they change the schema source.

The class already declares m_mapper as a SchematicParameterMapper<Parameter> and has an OnSchemaSourceChanged handler, but nothing builds the mapper or runs it. The command therefore never does its work. The sibling commands fill in the same hook, performCommandTasks, and run a feature's Do() from it, so I'll follow that pattern here rather than add a separate entry point. I'll also point m_pdp at a new CRevParameterDataProvider on m_rdocument and fetch only the OST_ProjectInformation category. That keeps the provider limited to the parameters this command cares about.

The mapper wants definitions keyed by string, so I'll turn the category's parameters into a dictionary keyed on Identifier().IdentifierString, which means adding System.Linq and the Parameter namespace. ToDictionary throws if two parameters share an identifier string, and I should probably check whether that can happen. I'll subscribe OnSchemaSourceChanged to SchemaSourceChanged before calling Do() and return Do()'s result. A test should confirm that cancelling the dialog returns false and that changing the schema source reaches the handler.